The gantt view grid's mapping from the gantt view's view style to an external embeddable display style refers to the ViewStyle enum in the wrong namespace. It should use the schedule-specific view style so that it matches what ViewStyleResolved returns. Otherwise the mapping breaks, or resolves the wrong style, for each view style.

GetExternalDisplayStyle switches on this.ganttView.ViewStyleResolved. It maps Standard to OfficeXP, Office2007 to Office2007 and Office2003 to Office2003. VisualStudio2005 returns null, and every other value falls back to base.GetExternalDisplayStyle(). The case labels name Infragistics.Win.ViewStyle. ViewStyleResolved probably yields Infragistics.Win.UltraWinSchedule.ViewStyle, given how the fix reads. If so, the labels are of a different enum type. The switch either fails to compile, or the matches are wrong and every view style ends up in the default branch.

I'm keeping the switch and its mappings as they are and only changing the enum qualifier on each case. I could cast the resolved value to the Win enum, but that depends on the numeric values of the two enums lining up, which I haven't checked. I still need to look at other switches in the grid code that compare ViewStyleResolved against Infragistics.Win.ViewStyle. A test should set each of the four schedule view styles and check that the matching display style comes back, with null for VisualStudio2005.